The logic that fits a thumbnail inside a requested size while keeping the asset's aspect ratio (swapping width and height for pictures rotated by 90 or 270 degrees) sits in this editing base class as a protected helper. Only subclasses can use it. Code outside that hierarchy that also needs to size thumbnails cannot reach it and would have to copy it. I want one shared home for this sizing that any caller can use, with behaviour unchanged, and the base class kept focused on frame retrieval.

Today `GetActualThumbSize` returns the requested size unchanged in three cases: the asset or its `Resolution` is null, either resolution dimension is zero or negative, or either requested dimension is zero or negative. Otherwise it computes the width/height ratio and inverts it when `asset.Rotation` cast to int is exactly 90 or 270. If that ratio is greater than or equal to the target's ratio, it keeps the full width and rounds the height. If not, it keeps the full height and rounds the width. The rounded side never drops below 1. Because the method is protected static, only derived classes can call it. That is why I am taking it out of this class rather than making it public here, which would tie unrelated callers to the editing base type.

Once it is out, nothing else in this file probably uses `Size`, so the `System.Drawing` import can go too. I still need to confirm that no other member here depends on it. Every subclass that currently calls `GetActualThumbSize` has to be switched to the relocated version. Tests should pin down the degenerate pass-through cases, the 90/270 swap (and that other angles do not swap), the tie on `>=` choosing the width-limited result, and the minimum of 1 for very extreme ratios.